Two comments in the core element class still carry tracker references, "QA #2303" and "Bug 9598". Those numbers mean nothing to someone reading the code today. I want them gone so the comments describe the code on their own terms. Behaviour must stay exactly the same.

The name getter returns `_name` when it is a string. Otherwise, if the element is a `ValdazaRenderElement`, it returns that element's `Id`. Just above that branch sits a bare "//QA #2303" comment that explains nothing. The `IsNeedCompilation` property has a French comment: to know whether this code is compiled, use the single appropriate variable `_needCompilation`. That comment starts with "Bug 9598 :".

I delete the QA marker outright, because it adds no explanation. For the second comment I keep the guidance about `_needCompilation`, since it is still useful, and only drop the bug prefix and capitalise the start. I considered rewording the comment into English, but I keep the existing language to stay consistent with the rest of the file. Nothing executable changes, so there is no behaviour for a test to pin down. A successful build is enough. Other ticket-style comments elsewhere in the project may still need a look in a separate pass.